The AI car's area sensor never recognises what it touches. Traffic-light detectors are stored as ordinary detected objects, the traffic-light reference is never set, and the car never ignores the "lightDetectobj" detector on a non-red light. It also never ignores other cars' sensor volumes. AI cars should tell these colliders apart by name so they react to lights and to other AI cars correctly.

In the enter and stay trigger handlers, every name check calls object.Equals(DetectedObject, "<some name>"). DetectedObject is the array that gets indexed with DetectedObject[i], so comparing it to a string is always false. As a result, on enter every collider goes into DetectedObject[i], including the light detector, and DetectedTrafficLights is never assigned. On stay, the red-light check and the ignore-collision check for "FrontSensor-calculated", "FrontSensor-security" and "AreaSensor" never run. The real intent is plainly to test the name of the collider that triggered, so I'll compare other.gameObject.transform.name in each place and keep the same object.Equals form and the same string literals.

There is an edge case. Once the stay branch actually runs, it uses DetectedTrafficLights, which only gets set when the enter handler sees a "lightDetectobj" collider. If that assignment doesn't happen first, or StreetLights is missing, the call can probably fail, so that ordering still needs a look. A test should place a car against a light detector and check that IgnoreCollision happens only when lightStatus isn't "red", and that sensor-to-sensor contacts between two AI cars get ignored.